When the server is waiting for a controller's reply, any well-formed frame that arrives is taken as that reply, including unsolicited ones such as heartbeats. Only a frame that actually answers the command just sent should complete the wait. Otherwise commands like reading a program header can finish with the wrong data.

Right now HandleParsedSerialMessage runs on every frame that passes the check. It copies ReceiveRaw into ReceiveRAWmsgOutput and sets PacketCompleteReceived and flgMsgHasCompleted. It never looks at what the frame is. So if a heartbeat lands between sending GetProgramHeader and its 3E reply, the sender wakes up with the heartbeat bytes. ReceiveRaw starts after 3C C3 and holds destination, control, FCB, a two-byte address and a two-byte length, so the command byte sits at index 7. The mixed VSX frame is two bytes shorter ahead of the command byte, so there it is at index 5. I will compare that byte with LastCMDSent and return early on a mismatch. I will also return early if the frame is too short to have a command byte, so short frames cannot cause an index error.

Filtering here is simpler than teaching each sender to recheck the frame. The same frame still goes through the rest of the parse path. Whether heartbeats get dispatched somewhere else still needs a look.

The constructor's _tcpAttempts = _commRetries assignment goes too. I need to confirm whether that field is still used anywhere.

Tests should check two things. First, a program header request gets back the 3E reply and parses it correctly. Second, a frame with a bad CRC is rejected without raising HeartbeatReceived.